The FileSrvClient completion handlers in BelmeRa.FileRef raise their events through private delegate fields whose names are opaque hex strings, such as c5b267004af5b8c9c92a8f8c4efadf3c1. Nobody reading the dispatcher callbacks can tell which event a given null check and invoke belongs to, so a mismatch between a field and its event would be easy to miss. The private fields behind GetBillImportDetailsCompleted, GetCompareBillDataCompleted, GetTransHistoryCompareDP57Completed and GetBillAssociatedRecentDataCompleted, and their peers, should carry readable names that match their events. Behaviour should stay exactly the same.

Right now each async wrapper in this file does its work on a background thread and keeps any exception. It then posts a lambda through Application.Current.Dispatcher.BeginInvoke. That lambda checks a private delegate field for null and, if the field is set, invokes it with the matching CompletedEventArgs, for example GetBillImportDetailsCompletedEventArgs. The fields have opaque names, so the only sign of which event is being raised is the EventArgs type on the next line. The event accessors live in the partial FileSrvClient declaration. Each one combines a handler into its field with += and detaches it with -=.

I am renaming each backing field to the lower-camel form of its event: getBillImportDetailsCompleted, getCompareBillDataCompleted, getTransHistoryCompareDP57Completed and getBillAssociatedRecentDataCompleted. The fields are private members of one partial class, so every reference has to change together. That means the field declarations, the add and remove accessors and the comments that name the field. It also means these dispatcher lambdas, the other partial files that raise events such as updateEInvoiceDetCompleted, and the nested workers that reach in through Worker.Client. I keep the explicit null check rather than switching to ?.Invoke. Removing the last handler sets the field back to null, and the existing pattern already covers that. Changing the invocation form is outside the scope of a rename.

Nothing about timing, threading or argument order changes. The callbacks still pass new object[] { serviceResponse }, backgroundException, false and userState. The risk in a rename like this is wiring a lambda to the wrong field, so the compiler's type check on the EventArgs is the main guard. A test should subscribe to each of these four events, trigger the async call and assert that only the matching handler fires on the dispatcher, with the result and userState passed through. Another test should unsubscribe the only handler and check that completion then raises nothing.